When the stored sync block is read back, the in-memory sync block is overwritten in full. Any in-memory value that the per-counter update calls do not account for is lost or reset. Only the change-tracking state should come from the stored block, so local state survives a sync.

Right now the sync routine does two things. First it runs UpdateSyncProperty for each counter, such as the rules ChangeManagement count and m_TransactionsCount. Each call compares the stored value in syncblock with the field on m_SyncBlock, which it receives by ref, so it probably updates that field and signals the matching DbTableID. After that, MarshalHelper.Copy replaces m_SyncBlock wholesale with the stored block. That second step is redundant for the counters the update calls already handle. It is also harmful for anything else in the structure, because it clobbers in-memory state with whatever was last written to the file.

I'll drop the wholesale copy and take over only m_ModifiedCount. That is the one value the early-return check needs so that the next call does nothing until another save changes the file. I still need to check every field of the sync block. Any stored counter that has no UpdateSyncProperty call would stop being synced, and it needs its own call. A test should pin down three things. After a sync, m_ModifiedCount matches the stored value, so a second call returns early. Changed counters still trigger their table notifications. Fields outside those calls keep their in-memory values.